When the identity INI file is missing from the product language folder, the migrator should find it next to its own assembly. Today that fallback never works, and the migrator reports the file as missing even when it sits beside the executable.

By the time the fallback runs, identityIniPath has already been overwritten with the path combined with MigUtil.GetProductLanguageFolder(). That value is then passed as the second argument to Path.Combine with the assembly directory. A second argument that is already rooted makes Path.Combine return it as is, so the "fallback" checks the same language-folder file again and throws INIException with FileNotExist. Making a copy of the relative name before it is overwritten would work, but getIdentityIniPath() already returns that relative name. Calling it again is simpler and keeps one source for the file name.

A smaller fix goes with it. GetPrivateProfileString wraps a Win32 call whose return value, the count of characters copied, is an unsigned DWORD. Casting the result to uint before it goes into the long nRetSize keeps that count non-negative. Whether the extern's declared return type should change as well needs a look.

A test should place the INI only beside the assembly and check that it resolves there. It should also keep a file in the language folder and confirm that location still wins.